When building symbol-position indexes for a ladder function-block box, the scan of argument grids also picks up variable cells inside the box (its name and pin columns) and at the pointer cell. Those are already indexed elsewhere. Cells between the input and output name columns are also misclassified as output arguments. Only the argument cells to the left and right of the box should be indexed, each with the correct input/output usage.

The loop walks every cell of dim, row by row and column by column, and creates an indexing variable for each VariableCell that an early continue does not skip. It picks usedType 2 when col is greater than circuit.Geometry.InNameCol and 1 otherwise. That has two problems. First, it visits cells the callers already index: the box columns from InNameCol through OutNameCol, and the pointer cell at column 0, row 0. This probably gives duplicate or wrong entries. Second, a column strictly between InNameCol and OutNameCol counts as an output argument when it is really part of the box.

I will skip (0,0) and every column where InNameCol <= col <= OutNameCol before the cell is fetched. I will also move the usedType threshold to OutNameCol, so that only columns right of the box are outputs. Once the skip is in place, everything left of InNameCol stays as input. A test should cover a box whose pin columns contain variable cells and a pointer cell at (0,0). It should check that those cells produce no index, and that variables on the left get type 1 and variables on the right get type 2.